The front end and parts of the game logic refer to enum members by names the shared game enums don't define. Examples are an unseen map tile, alerted, aware or engaged creatures, book and healing consumable effects, and short economy action names such as Heal, Cure or SellItem. The consumable catalog and item use also need a few more effect kinds: none, teleport, scry, remove curse, reveal and cursed reveal. Right now this code does not build. Those names should work and mean the existing states. Existing enum values and the saves that hold them must not change.

Today DiscoveredTile has only Unknown, Floor and Wall. CreatureAwareness has Idle, Pursuing, Searching and Disengaged. ConsumableEffect ends at RestoreMana. EconomyAction spells out HealPartial, StationHealPartial, StationCureOne, Sell, SellBook and so on. The callers use a different vocabulary: Unseen for an unexplored tile, Alerted, Aware and Engaged for creature states, KnownSpell for books, Healing for complete-healing scrolls, and Heal, Cure, CureAll, Consolidate and SellItem for economy actions. Most of these mean a state that already exists, so I don't want new states. The AI should still only ever set the original four awareness values. Elsewhere the map code now compares explored tiles against DiscoveredTile.Unknown, so this enum is the one the explored map uses.

I add the names as aliases with explicit assignments (Unseen = Unknown, Engaged = Pursuing, Alerted and Aware = Searching, Heal = HealPartial, Cure = StationCureOne, and so on). I place every alias at the end of its enum. That keeps the implicit numbering of the existing members unchanged, which matters for anything stored as a number. The other option is to rename every caller to the canonical names. That would spread edits across the front end, and the front end's wording would drift from the logic again. Six effects are truly new: None, Teleport, Scry, RemoveCurse, Reveal and CursedReveal. These get fresh values after RestoreMana. I note that no catalog item uses them yet. I also reword the EconomyAction summary, because Cure now names a station action and the old wording listed cure among the plain actions.

The aliases have costs. A switch can't have both names of one value as case labels. ToString and name-based JSON, including the catalog's JsonStringEnumConverter, may print either name for a shared value, so text written by serializers probably needs a look. Enum.GetValues probably returns the shared values more than once, which could duplicate entries in any UI that lists enum members.

Tests should check that each alias equals its canonical member. They should also check that the original members keep their numeric values, and that a save round-trip of CreatureAwareness and ConsumableEffect values still reads back the same state.